The Mintsoft plugin's order, tracking and stock code is hard to read because many names do not say what they hold or do. The method run after an order reaches Mintsoft has a garbled name. Some locals are named after things they are not, such as a list of multiple-warehouse SKUs named after VAT rates, and a tracking log parameter named as a generic reference when it holds a shipment id. I want these names to describe what they mean, with no change in behaviour, so the code is safer to maintain and review.

The method SendOrderTomWMSAfterUploadAsync in MintsoftManager is what every upload path calls once an order has a Mintsoft id: when the order was already there, on a successful create, and when verification finds it after an uncertain response. It stores the id and Uploaded status on the sync record, adds an order note, writes an OrderUpload log entry, reloads the order and, if it has been cancelled in the meantime, goes on to handle that. The name hides all of this, and its local oStatus is cryptic. I will rename it to CompleteUploadAsync, add a summary describing those steps, rename oStatus to statusText, and update the three call sites. I will also shorten the fully qualified Nop.Core.Domain.Orders.Order parameter to Order. OrderStatus is already used unqualified in this method, so the namespace is probably imported, but I still need to check that plain Order resolves to the Nop type.

The other misleading names get the same treatment. In the stock sync, vatRateNotFound actually collects SKUs of products that use multiple warehouses, so it becomes multipleWarehouseSkus. The cached resource string passed to SetStockQuantityAsync becomes stockChangeMessage. Elsewhere, attributesXml holds plain text and becomes checkoutAttributes, SystemName3 becomes PluginFolderName, and renderV becomes licenceMessage. In SyncOrderAsync, the tracking log helper takes a shipment id, so its parameter and the named argument become shipmentId. That only compiles if the log service's parameter carries the same name, which I need to look at. I will also replace the awkward "is not null and var" pattern with a plain null check on shipment.

Behaviour must not change. Tests should pin the exact order note and log text, including the " - status" suffix only when a status is given. They should also cover the multiple-warehouse warning, the missing-SKU hash (still missing SKUs, then "|", then multiple-warehouse SKUs), and that a tracking number is written only to a shipment that lacks one.